The touch-driving input script for the car is hard to follow because many local variables and fields are named misleadingly. A field called "carBack" actually holds the height of the screen's reverse zone. A variable called "carPos" holds the touch position, not the car's. A timer named "timeBeforeFrame" is really the animation's start time. Throwaway names like "b" and "targetAngle1" also appear. I want the names to say what each value is, so the steering, reverse and unstuck logic can be read and maintained safely. Behaviour must stay exactly the same.

The class reads touches as mouse input and turns them into motor, brake and steering values. In the screen-space path it takes the touch point. It measures the horizontal offset from an origin at half the screen width and a quarter of its height. It squares and re-signs that offset for steering. If the touch lies below `carBack`, which is set in Awake to 12% of `Screen.height`, it treats the touch as reverse. In the world-space path it raycasts against the Ground layer. It compares the car's rotation with a look-rotation toward the hit point, and flips to reverse beyond `TOUCHES_FORWARD_ANGLE` at more than 3 units away. There is also a coroutine that lerps a stuck car upright and applies a force at the end.

The logic itself is not the problem. The vocabulary is. `carBack` names the car but means a pixel height. `carPos` holds `Input.mousePosition`. `rigidDir` is the dot product of velocity and the car's forward vector, so it is a signed forward speed, not a direction. `topLayerMask` masks the Ground layer. Worst of all, `targetAngle` is a float in degrees in one method but a Quaternion in another, and the second method also has `targetAngle1` for a yaw value. A reader has to re-derive what each one is. That invites mistakes in the braking check, where the sign of the forward speed decides between driving and braking.

My plan is purely to rename. `carBack` becomes `reverseZoneHeight`, `carPos` becomes `touchPos`, and `rigidDir` becomes `forwardSpeed` in both the input and engine-sound methods. The mask becomes `groundLayerMask`, the look-rotation Quaternion becomes `touchRotation`, and `targetAngle1` becomes `targetYaw`. I'll also replace the literal 57.29578f with `Mathf.Rad2Deg`, which does the same radians-to-degrees conversion and states the intent. I considered restructuring, for example pulling the shared forward-speed dot product into a helper. But that changes structure, and I want this step to be reviewable as zero-behaviour.

In the unstuck code, the caller's `addForce` reads like the Rigidbody method. The coroutine parameter is already named `endForce`, so I'll use that name at the call site too. `timeBeforeFrame` is assigned once before the loop, so `animStartTime` describes it correctly. In the trigger-restoring loop, `b` becomes `wasTrigger`. I must leave the "carenginge" animation state key alone, even though it looks misspelled. It is a lookup key and probably has to match the animation asset, so renaming it could silently break the engine sound. The comments about the bottom 12% and the 105° reverse threshold still match the code after the rename.

Every renamed identifier is local or private, so nothing outside this class should be affected. I still need to check that each rename replaces all uses within its scope. A missed occurrence would either fail to compile or, worse, bind to a same-named variable in an enclosing scope. The neighbouring scripts are getting the same kind of naming cleanup, and each can be reviewed on its own terms.

A test should pin down that behaviour is unchanged. Touches below 12% of the screen height should still produce a drive direction of -1. A forward speed strictly between -0.01 and 0.01 should still drive with motor input scaled by 1.2 and zero brake. Moving against the wanted direction should still give brake 1 and motor 0. The angle in degrees should be unchanged for a sample touch. The unstuck animation should still run for 0.8 seconds toward a point 3.2 units higher with the 10000 end force.